Several easing curves give wrong values, so UI animations that use them jump, start in the wrong place or never settle. Bounce in starts at 1 instead of 0. Quadratic out is just a copy of quadratic in, so it speeds up instead of slowing down. Exponential out starts far below zero. The in-out versions of quadratic, exponential and elastic do not meet at the midpoint or do not end at 1. Every curve should run from 0 to 1 with no break in the middle, and each "out" curve should decelerate.

I went through each case in the easing file and checked it at the start, the end and, for in-out, the midpoint. Bounce in returns 1 minus GetBounceAmount(relativeTime), so at time 0 it gives 1 - 0 = 1, which is backwards. The mirror of bounce out has to flip time as well as value: 1 - GetBounceAmount(1 - relativeTime). Quadratic out returns relativeTime squared, and its comment says this is intended, but that is the ease-in curve. Exponential out evaluates -2^(-10(t-1)) + 1, which at t = 0 is about -1023. The exponent should be -10t, which gives 0 at the start and nearly 1 at the end.

The quadratic and exponential in-out cases break in the second half. After doubling, quadratic's second half gives -0.5((t-1)(t-2) - 1), which is 0.5 at t = 1 but also 0.5 at t = 2, so the curve falls back instead of reaching 1. Using (t-1)(t-3) fixes this: it gives 0.5 at t = 1 and 1 at t = 2. Exponential in-out's second half uses a positive exponent, so at t = 2 it gives 0.5(-1024 + 2), far off the chart. Negating the exponent mirrors the first half as intended. Elastic in-out shifts time to -1..1. Its first half uses a phase of period/2 while the second half uses period/4. At the split, the first half gives 0 and the second gives 0.5, which is a visible jump. Using period/4 in both halves makes them both give 0.5.

For quadratic out I am writing the standard form -t(t - 2) rather than 1 - (1-t)^2. They are the same curve, and it keeps the file consistent with the usual Penner-style formulas. For each fix I chose the smallest edit to the existing expression rather than rewriting the functions, so the cases I have not touched keep their current behaviour. Callers that tuned their animations around the broken curves will look different afterwards, and that is the point.

A test should loop over quadratic, exponential, elastic and bounce through EaseIn, EaseOut and EaseInOut, with overshoot 1.70158 and period 0.3. It should check that the value near 0 is close to 0, the value near 1 is close to 1, and that values just either side of 0.5 differ by only a tiny amount. Elastic and exponential only reach their endpoints approximately, so the tolerances should be small but not zero. One more check pins down deceleration: EaseOut at 0.5 for quadratic must be 0.75.